The core library repeats itself in small ways that make it harder to maintain. Several classes each build their own copy of the same web-style JSON options. The package transfer code borrows the catalog client's copy for its sidecar files, and it still imports a cryptography namespace it no longer uses. Validating a reinstall destination resolves the target folder twice. I want one shared source of JSON settings and a single target resolution per reinstall check, with no change in behaviour.

Right now `CatalogClient` keeps an internal `Json` field built from `JsonSerializerDefaults.Web`. `PackageTransfer` writes each sidecar with `System.Text.Json.JsonSerializer` and `CatalogClient.Json`, and `SelectionStore` uses that same field. `InstallerReleaseClient` and `TwitchStatusClient` each hold a private copy with the same settings. The framework already provides `JsonSerializerOptions.Web`, a shared read-only instance with those web defaults. So I drop every hand-made field and pass that instance everywhere. In this file that means importing `System.Text.Json` in place of `System.Security.Cryptography`, which nothing here seems to need. The sidecar format should not change, because the defaults are the same.

`ValidateReinstallDestination` calls `ValidateDestination(plan, target, true)`, which runs `RequireTarget` internally, and then calls `RequireTarget(target)` again to get the root for `RequireReplaceable`. I could expose the root from the public method, but that would change its signature for callers that only want the checks. Instead I move the body into a private static helper that performs the same checks and returns the root. `ValidateDestination` becomes a thin forwarder, and the reinstall path uses the root the helper returns. The error messages and the `allowExistingPackages` handling stay the same.

Alongside this, `InstalledUpdate` keeps its own SHA-256 stream code. `OnDemandUpdate.HashAsync` already refuses paths reached through links, so I make that method internal and call it from `InstalledUpdate`. Tests should check that reinstall validation still rejects duplicate filenames and replacements outside the root, and that saved selections and sidecars still round-trip.